The transfer progress bar misbehaves on large messages: once the transferred byte count grows large, the computed percentage wraps around, goes wrong or negative, and setting the progress bar value can then throw. Both the send and receive progress handlers need a correct percentage for any transfer size.

Both progress handlers, the one whose tail sits just above mailit_OnDataReceived and mailit_OnDataReceived itself, compute pos as (int)(100u * e.TransferedSize) / (int)e.TotalSize. The multiplication by 100 happens in 32-bit arithmetic, so it wraps once TransferedSize passes about a hundredth of the 32-bit range. The product is then narrowed to int before dividing, which can make it negative. TotalSize is also cast to int on its own, which breaks for totals that don't fit. toolStripProgressBarPercent.Value then receives a number outside its range and probably throws.

I'll do the whole calculation in 64-bit unsigned arithmetic by starting with 100UL, divide by the untouched TotalSize, and only narrow to int at the end, when the value should be a percentage. That reasoning assumes the size fields are unsigned integers, which I still need to check in DataEventArgs. Widening just the first cast would still leave the separate int cast on TotalSize. Both handlers need the same fix. A test should check that a transfer far beyond 32-bit byte counts gives the expected percentage, for example one quarter gives 25.